The helper classes this file calls for reading application settings and comparing strings are getting consistent member names across the project. This file still calls the settings helpers by their old `Apply` name and uses the old `Invoke` name for the string comparison. Once the helpers are renamed, the file will stop building.

This file should call the helpers by their new names, as other files already do. Its behaviour must not change: the same settings are read and the same comparisons give the same results. The module needs to build and read like the rest of the codebase.

Right now this routine reads five values from one settings section. For each value it passes `ApplicationSettings.Current` through `Marker103.Apply`, then calls `SingletonHolder0072.Apply` with the section string, a per-value key string and an empty default. It wraps that result in `SingletonHolder0122.Invoke`. Later it calls `SingletonHolder23.Invoke` in three places:
- the check on the two incoming credentials;
- the test on the session's caption and title;
- the comparison of two formatted dates, reduced to 1 or 0.

In each place the result is an integer compared against a value read through `EmbeddedResources.ReadInt32`.

The problem is naming. Other files sharing these helpers are moving to new names:
- `SingletonHolder0072` and `Marker103` take `Invoke`, replacing `Apply`;
- `SingletonHolder23`'s comparison entry point is now `Compare`, replacing `Invoke`. A name like `Invoke` hid that this call returns an ordering result.

Once the helpers change, this file's calls no longer resolve. So I have to update every call site here to the new names. Calls the other files leave alone stay as they are, including `SingletonHolder0122.Invoke`, `SingletonHolder0202.Invoke`, `SingletonHolder086.Invoke` and `SingletonHolder0612.Invoke`.

I'm keeping this a pure rename at each call site. One option is to keep the old names as aliases on the helpers, so this file could stay untouched. But that leaves two names for one operation, which is exactly the inconsistency being removed. Another option is to pull the repeated settings read into a local function. That would shorten the five lines, but it changes structure in a change meant only to track a rename, and the other files don't do it. So I leave the shape of every expression alone.

Because nothing else changes, the details to watch are arguments and operators:
- The third argument to the comparison is still a Boolean built as `ReadInt32(...) <> 0`.
- The credential check still uses `And` and the caption/title test still uses `Or`. Neither short-circuits, so both sides still evaluate, exactly as now.
- The date comparison still checks the result with `>` against a `ReadInt32` value, wraps it in `If(..., 1, 0)`, and then compares it with `=`.
- Every resource offset stays the same.
- The settings section and key string indices stay the same, and the default stays the empty string.

A slip in any of these would quietly change which branch runs, so I check each rewritten line against the old one token for token.

I still need to search the project for remaining `.Apply` calls on `SingletonHolder0072` and `Marker103`, and for `SingletonHolder23.Invoke`. Other modules probably carry the same pattern. Any that remain will fail to build once the old names are gone. I also need to confirm the renamed members keep the same signatures and return types. The comparisons here rely on an integer result, and the settings read relies on a value `SingletonHolder0122.Invoke` accepts.

For testing, the build succeeding is the first check. Beyond that, a test should show that the five settings read from a known settings store come back unchanged. It should also show that the caption/title test and the date comparison take the same branches as before for the same session state, including the cases where the caption or title is empty.